Two map-editing problems need fixing. First, the guard that asks before a big change to a cell does not seem to trigger for negative values: stepping a timing cell from -5 to -4 should ask for confirmation just as a positive value changing by the same fraction would. Second, pasting cells copied from a spreadsheet, where every row ends in CR LF, into the last rows of a map should fill the cells cleanly, without error boxes.

For the first problem, my guess is that the relative-change check divides the difference by the old value with its sign. With a negative old value, the percentage comes out negative, or shrinks, and slips under the threshold, so the '+' step goes through silently. The check should compare against the magnitude of the old value, so that -5 to -4 counts as the same relative jump as 5 to 6. If you answer no, the cell must stay at -5, and the message should still report the new value in its "is more than 1% different" wording. I also need to check how a zero old value is handled, so the division doesn't blow up.

For the paste, the existing test uses rows without a trailing terminator. Spreadsheet text ends every row with CR LF, including the last one. Splitting that text probably leaves stray '\r' characters in cells, or an empty final row that the code tries to write past the table's end, which would matter when pasting at rows 8 and 9. I'll strip CR, ignore the empty trailing row, and test that the four cells hold 13, 12.5, 12 and 11.5, with no boxes shown.